The shop factory's element-to-mana mapping no longer builds. The master data's element enum has been regenerated with colour-named members, so the old element names are gone. Shop items must still get the right mana type: each colour gives its own mana, and "none" or the normal element gives Normal mana. This matters because otherwise shop goods show or charge the wrong mana.

SetManaType switches on CharacterGroupMaster.Element and sets the static _manaType. Today it matches Fire, Water, Wind, Light and Dark, plus NoneElement and _TOO_LARGE. After regeneration the enum exposes RED, BLUE, GREEN, WHITE, BLACK, NONE and NORMAL, so those case labels no longer compile. The same rename runs through other factories: MaterialType now uses CHARACTER and MATERIAL, PaidType uses ITEM, and the gacha kinds have been renamed. I am keeping this in step with those.

The mapping itself stays as it was. Red goes to ManaType.Red, blue to Blue, green to Green, white to White and black to Black. NONE and NORMAL both fall through to Normal. I am mapping by member name rather than casting the number, because I can't be sure the old and new numbering line up. The doc comment needs rewriting, since _TOO_LARGE was a sentinel that no longer exists. There is still no default case, so an unknown value leaves _manaType at whatever it held before. That is unchanged, but worth knowing. A test should cover each of the seven members and check the expected ManaType.